When a hand locks onto an item whose grab pose includes a rotation, such as a lever, the hand ends up in the wrong place. The item should sit exactly where the hand's grab anchor says it should, for any grab rotation, not only an unrotated one.

In the IK path, GrabHand currently locks the hand to the item with a position offset of -GrabAnchor and a rotation of Quaternion.Inverse(GrabRotation). The comment says the lock-on takes the inverse of the item's grab pose relative to the hand. Negating the anchor is only that inverse when GrabRotation is identity. The true inverse of the pose (anchor, rotation) also rotates the negated anchor by the inverse rotation. The current test asserts that the hand sits at lever.TransformPoint(-GrabAnchor). That is the same identity-only assumption, so it probably passes only because the lever's grab rotation is never set.

I will pass Quaternion.Inverse(GrabRotation) * -GrabAnchor as the position offset rather than special-casing rotated items. That keeps position and rotation consistent as one inverted pose. The test should pin the relationship from the hand's side. I will give the lever a 90° yaw through Host.Set on GrabRotation, grab it, and assert that the lever's position equals Left.TransformPoint(GrabAnchor). The existing checks stay: the lock is engaged and GestureSystem is disabled.